There are several faults in drive sizing. Braking-chopper loading is summed from the motoring (positive) DC power samples, so it comes out wrong. It should come from regenerative samples. The iron-loss term in the below-field-weakening motor loss formula uses the wrong motor constant, and this skews the loss results. The final pick of the drive can race with the background sizing threads. When calculation leaves no result collections, the caller can run on with null data instead of getting a clean error. Sizing results need to be correct and stable.

The chopper loop walks through calculatedUnit.PdcValues in 0.001 s steps up to totalMotionCycleTime. It takes a sample as iDC only when the DC power is greater than zero and treats every other sample as zero. The comment says the same thing. A braking chopper only takes regenerative energy, so the test has to be less than zero. I'll change the comparison and the comment together. Whatever uses iDC downstream probably expects a negative sign or takes a magnitude, and that still needs a look. A test should feed a power profile with only motoring samples and get zero chopper load, then one with regenerative samples and get load from those samples alone.

Below FwpSpeed, the loss expression adds Motor.Results.Ke to a polynomial in xFL. That term is meant to be the iron-loss coefficient, and Ke is probably the back-EMF constant. I'll use Motor.Results.MotLosses.kfe here. The motor loss routine with the same polynomial gets the matching change to p.Kfe, so the two calculations stay consistent. The branch at or above FwpSpeed does not change.

The selection loop picks the first selected entry in driveInfoList while worker threads may still be writing IsDriveSelected. I'll wrap that loop in the existing thrdObj lock instead of adding a new sync object, so it shares the lock with the threads. After Calculate() runs, colCalcMCSD or tempColCalcMCSD can still be null. In that case I'll return ReturnType.ERROR before computeDrive is awaited, because a null reference deeper in would be worse than a clear error.